When a batch run is started with the "update quantiles" option ticked, the tick is lost once the dialog closes, so the batch never rewrites the changed tables' end values in the parameter files. The ticked choice should still hold after the dialog is dismissed.

Right now BatchRun.UpdateQuants returns cbUpdateQuants.Checked only when cbUpdateQuants.Visible is true. In WinForms, a child control's Visible also reflects whether its parent is shown. The batch code reads UpdateQuants after the dialog has closed, and by then the form is hidden. So Visible reads false, UpdateQuants returns false, and the quantile update gets skipped even when the user ticked the box. The doc comment's claim that it reports false "whenever the checkbox is hidden" is really about the operation, not the window state. I plan to store the constructor's ShowUpdateCheckBox argument in a field and test that field instead. That keeps the rule that operations which never offer the checkbox never see its default checked state. Checking Form.Visible or caching Checked on close would be more fragile.

The test should build the dialog with the checkbox offered, show it, hide it, and assert UpdateQuants is still true. It should then append a row to a fitted table whose values fall outside the current range and call Form1.ExtractAndUpdateAllQuantiles. Finally it should check that PredSplVal1.1 and PredSplVal1.3 pick up the new min (-3) and max (20).